When a drawn room tile is a tunnel, the map view's list of legal rotations shows each rotation's doors with their cost and points. For a tunnel that says nothing useful to the player. For each legal rotation, the view should instead say where the route leads, given the side it enters from.

Today Rotations goes through every rotation that CanDoOrder(Order.RotateTile(rotation)) reports as Legal. For each one it builds a Room from the tile and rotation and prints the non-null doors as direction, cost and points. That is fine for ordinary rooms. A tunnel tile, though, mostly matters for where it sends you from the side you come in. To describe that I need the entry side. I can get it from gs.map.GoThrough(gs.tentativeMove, gs.buildDirection): taking its facing and reversing it gives the side the route enters from.

GoThrough may return null, so I keep the result as nullable. I only switch to the "from X, leads Y" text, using Room.TunnelExit, when tile.tunnel is not Tunnel.None and the entry side is known. Otherwise the old door listing stays. The "no rotation fits yet" fallback is unchanged. A test should put a Turn tunnel tile on the stack, build through a door, and check that the map view contains the exact "rotation 1: from …, leads …" text.